The rich text editor control looks right but does almost nothing. Toolbar buttons and menu items (copy, cut, paste, select all, undo, redo, font, font colour, back colour) do nothing when clicked. The editor does not fill the space under the toolbar when the control is resized. Shortcuts are ignored, and the font boxes never follow the selection. A host form also has no way to subscribe to a ValueChanged notification when the text changes. Every handler should respond to its control's events, and ValueChanged should be a public event that hosts can subscribe to.

Right now every handler in this part of the control is a plain private method with nothing wiring it to an event. Examples are RefreshLayout through HandleLayoutChanged, HandleKeyDown, ApplyTextFormatting, RaiseValueChanged, the six OnXxxCommand methods, the colour and font dialog handlers, and the font name combo handlers. The logic in them looks reasonable, but no event calls them, so the symptoms all have the same cause. The change-notification path is the same story. RaiseValueChanged reads a private _changedHandler field, and no outside code can ever set it. The key handler reads _currentBinding the same way.

The fix is to declare the handlers with Handles clauses and not to add AddHandler calls somewhere. That keeps each method's wiring next to its body, and the same pattern is being applied in the sibling partial files, such as the FontSizeComboBox and Bold/Italic/Underline handlers and ToolStripButton1 on RichTextEditor2. Shared handlers list both sources: copy, cut and paste each handle the menu item and the toolbar button, and OnDialogClosed handles FontToolStripButton and FontToolStripMenuItem. I replace _changedHandler with Public Event ValueChanged As EventHandler. RaiseValueChanged keeps copying the delegate into a local before the Nothing check, now from ValueChangedEvent. For the key binding I read CurrentBindingEvent. That relies on a CurrentBinding event of delegate type EditorState being declared elsewhere, and I still need to confirm that it exists.

While editing these bodies I am also making the helper calls consistent. The height is read with GetControlHeight, the same helper already used for the toolstrip. The font name and size boxes are filled through SetItemText. The search, find and find-next menu items are enabled through SetItemEnabled, as the toolbar buttons already are. The editor background is set with SetControlBackColor. I need to check that each of these helpers accepts the argument types passed here, for example a ToolStripMenuItem in SetItemEnabled and the RichTextBox in SetControlBackColor.

Handles clauses compile only if the fields are declared WithEvents. RichTextBox1, FontNameComboBox and all the ToolStrip items need checking in the designer partial. I also need to make sure no designer code already attaches these same handlers with AddHandler, or every click and keystroke would run twice and ValueChanged would be raised twice. Two handlers now hang off MyBase.Load: InitializeValidation and PopulateFontFamilies. Their order should not matter, because PopulateFontFamilies clears the items first and InitializeValidation only sets AutoValidate and focus. The _pendingUpdate flag matters more now that SelectionChanged actually fires. ApplyTextFormatting raises the flag around filling the size box, so the size box TextChanged handler in the other file returns early and does not treat that fill as user input.

The font name box needs care. It now handles Leave, SelectedIndexChanged, TextChanged and Validating, so typing triggers TrySetFontFamily(_applyOnChange) on every keystroke. UpdateFontSizeCombo saves and restores the typed text and selection around that call for exactly this reason. HandleFormClosing on Validating is what keeps focus in the box when the name cannot be applied, which depends on the EnablePreventFocusChange mode set at load.

A test should check the following. After a resize with _isEnabledC on, the toolbar sits at the top and the editor takes the control height minus the toolbar height; with it off, the editor fills the control. Typing into the editor raises ValueChanged exactly once per change, with the find items enabled only when there is text and find-next also needing _boundSource. Copy and paste work from both the menu and the toolbar button. Moving the selection onto text in another font updates the name and size boxes without the size box re-applying the size. An invalid font name cancels validation and keeps focus in the box.